A sender name linked to a provider through its Provider property does not appear in that provider's SmppSenderNames collection. The two sides of what should be one relationship are stored as two independent foreign keys, so they drift apart. Loading a provider with its sender names should return exactly the names that point at it. Existing links must survive the schema change.

At present the SmppSenderName configuration calls HasOne(p => p.Provider).WithMany() with no inverse named. EF Core therefore builds one relationship on ProviderId, which cascades on delete, and a second one for the provider's SmppSenderNames collection. That second one is backed by a shadow SmppSMSProviderId column with no delete behaviour declared. Setting Provider fills only ProviderId, so Include(p => p.SmppSenderNames) comes back empty. I could keep both columns and sync them in code, but that only papers over the model. Naming the collection in WithMany(p => p.SmppSenderNames) folds the two into a single ProviderId relationship, and the cascade stays on it.

The model snapshot has to match: one property, one index and one relationship that names SmppSenderNames. A migration copies SmppSMSProviderId into ProviderId where ProviderId is null, then drops the old foreign key, index and column. Rows where both columns are set keep ProviderId, which is probably right because Provider is the side that cascades. Down restores a nullable column but not its values. The test should add an inactive provider, so no connection is opened. It then saves a sender name with only Provider set and, in a fresh context, checks that the included collection holds that one name.